The town job test for the guild screens checks the perk upgrade list but not whether the perk-points counter reads correctly. A new company should see how many perk points it has available. Cover this so a broken or empty counter is caught.

In the town job test, the screen dump already asserts that the storage filter, the reputation list and the perk item labels appear on their guild screens. After the rename check, the test reads GuildManager.Instance.Upgrades.PerkPoints, but it never checks what the player sees. If the NumperksAvailableText label went blank, kept its placeholder or showed zero, the test would still pass. I want one more regex on the same screen text: the NumperksAvailableText line must contain "Perk points available: " followed by a digit from 1 to 9.

I use a pattern rather than an exact string. The label may have text or markup before the phrase, which ".*" allows for. The count depends on how the company was started, so I don't fix a number. A leading 1–9 rules out zero, which is the failure that matters on a fresh company. This probably belongs next to the existing perk-screen assertion, before the rename checks.